The test for messaging between workstations only checks that a "refresh waiting list" notice from another workstation arrives and is handled. It does not check the other thing users rely on: a free-text message sent from one workstation (for example reception saying "Paciente en sala") must show up in the messaging window with the sender's name and play its sound, without crashing the program. That path should be covered so a regression is caught.

The existing test, ElAvisoDeOtroPuestoLlegaALaMensajeria, opens a UdpClient with broadcast enabled. It sends one datagram to port 59900 in the same format FrmUDP uses: "CONSULTA;OTROPUESTO;TODOS;REFRESCAR|FRMLISTAESPERA|0|0;". It then waits 1500 ms and asserts that the raw text lands in the TxtDatosRecibidos TextBox of the default FrmUDP. Finally it closes the last FrmListaEspera it opened. The chat side of FrmUDP, a MENSAJERIAUDP command carrying human text, is never exercised. So the display and the ringout.wav sound path could break unnoticed.

I am extending the same test rather than writing a new one, because the setup is the same: Preparar, the open waiting list, the same socket and the same wait. A second receiver test would also risk timing trouble on the shared port. Over the same socket I send a second broadcast, "CONSULTA;RECEPCION;TODOS;MENSAJERIAUDP|Paciente en sala|;". After the existing wait I assert that the RichTextBox1 of FrmUDP contains "RECEPCION> Paciente en sala". That is the sender name, a "> " separator, then the text.

That exact format is my reading of how FrmUDP renders incoming messages. I still need to check it against the handler before relying on it. I cannot easily assert that the sound plays under Mono. The test therefore pins the visible text and the fact that nothing throws while the sound is attempted. I am updating the comment above the test to say the message is shown and played. The note stays that Mono's grid repaint of the reloaded list is deliberately not checked.